The generated FindBy stored procedures declare the exact-match switch parameter for string columns under a different name from the value parameter when the column is a foreign key. The value uses the "Id" + property name form, but the switch uses the resolved field name. The switch parameter should follow the same naming as its value parameter in both places it is emitted, so callers can pair them predictably.

In eGetParametersSP_FindBy, string columns get an extra Int32 parameter named "@p" + field name + SufixAddedStringParam, defaulting to NULL. It is emitted before the value parameter and again in the later "STRING" case of the type switch. Both places build the name from BuildCommon.ResolveFieldName, and the comment says so on purpose. The value parameter for a foreign key column, though, is named "Id" + p.Name. So a string FK column gets a switch whose stem does not match its value, and anything deriving the switch name from the value name breaks.

I'll use the same conditional in both spots: when ca.FKReference is set, use "Id" + p.Name, and otherwise use the resolved field name. I'll also reword the comment so it no longer claims the opposite. Non-FK columns keep the exact same output. Anything else that refers to the switch parameter by name, such as the WHERE clause builder or the calling-side parameter code, probably uses the old name and still needs a look so that everything agrees. A test should generate FindBy parameters for a string FK column and check that the switch is "@pId<Name>" plus the suffix. It should also check that a plain string column is unchanged.